When the game runs with the Aido-to-Tokyo direction, each continent piece should have its journey id mirrored: 1 becomes 4, 2 becomes 3, 3 becomes 2, and 4 becomes 1. Today pieces end up with the wrong ids, so optimisation targets the wrong journey. Calling initialisation again must not undo the swap.

Right now `Initialize` runs four separate `if` checks on `journeeid` when `GameManager.gm.isAidoToTokyo` is true. They cascade. A piece with id 1 becomes 4 in the first check, and the last check turns it back into 1. A piece with id 2 becomes 3, and the next check sends it back to 2. So pieces 1 and 4 both end as 1, and 2 and 3 both end as 2. Chaining the checks with `else if` makes each id remap exactly once. That is the smallest fix and keeps the current mapping table readable.

There is a second problem. The remap is its own inverse, so a second call to `Initialize` would silently undo it. I add an `isInitialized` field and check it next to the direction test, so the swap runs at most once per instance. A test should check that 1↔4 and 2↔3 map correctly after one call, and that a second call leaves the ids unchanged. I still need to check where `Initialize` is called from.